On a saved stock-in voucher, using "delete all lines" does not properly undo the voucher. The item's average cost stays at the blended value, the stock balance may not drop back, and the total box keeps showing the old sum. Clearing every line should leave the item's cost, balance and the voucher total as if those lines had never been entered.

The existing test saves two vouchers for the same item: 12 pieces at 4, then 1 box at 120. It checks that the average cost becomes 7 and the balance becomes 24. Nothing covers what happens when the second voucher is reopened and emptied with btnDeleteAllLines. That button asks for confirmation with a message containing "حذف كافة مكونات". Its handler probably clears the grid without reversing the cost average or the balance, and without resetting txtTransTotal. A related test also expects the saved TransTotal to shrink to 80 once lines are deleted. So the handler and the save path need to recompute the total from the lines that remain. The cost and balance then need to be rolled back, not just the grid rows dropped.

To test it, I keep the voucher number that OpenVoucher returns for the second voucher, reopen it, click the button and answer the prompt Yes. The form-run helper has to take DialogResult.Yes. The 7/24 checks move inside the run because they must hold before the delete. The test pins down three things: exactly one confirmation text, an empty txtTransTotal, and after the form closes, an ItemCost of 4 and a balance of 12 again. A wrong rollback would leave 7 or subtract the box twice.